The test helper that simulates a key press does not reliably reach the screen's own KeyDown handlers. Mono's combo box keeps Return to itself. Because of that, tests that press Return on the shortcut-set combo box, or drive the sales screen with F-keys, cannot exercise the handlers the form attaches. Key presses in tests should reach those handlers on every control.

Right now `Key` focuses the control and then calls the protected `Control.OnKeyDown` through reflection. That runs the control's own key processing before any subscribers are told. On Mono the combo box swallows Return there, so a test like the one that chooses a shortcut set by pressing Return on `cmbShortcutsSet` never reaches the form's handler. Overriding per control type isn't possible from a test, and `ProcessCmdKey` or sending messages would depend even more on the platform.

So I want to skip the control's logic and call the subscribed handlers directly. I'll read the static `KeyDownEvent` key from `Control`. Then I'll fetch the handler list from the protected `Component.Events` property and invoke the `KeyEventHandler` found under that key, if there is one. A control with no subscribers is simply a no-op. The `Application.DoEvents` call afterwards stays. The new tests for F5, F9, F10 plus Return, and Ctrl+S plus Return should show that the form's handlers fire.